The service tier executable path check accepts any text that merely contains the server executable's name, even when no such file exists on disk. A mistyped or stale folder therefore passes and only fails later, when the service is installed or started. The check should accept a path only when the executable really exists, while still allowing command-line arguments after the executable name. The registry lookup and the process launcher should also release their registry keys and process objects instead of leaving them for the finalizer.

The validator first combines ExecutablePath with NSTTextConst.NSTServiceExecutableName under some condition. Then it returns ExecutablePath.Contains of that name. So the result only says the name appears in the string. The filesystem is never consulted. I want File.Exists on the part of the path that ends with the executable name. A service image path often carries arguments after the executable, so I can't pass the whole string to File.Exists. I'll take the substring from the start through IndexOf of the name plus its length.

The edge case is a path that still lacks the name after the earlier combining step. IndexOf then gives -1, and Substring would either cut one character short of the name's length or throw on a string shorter than that. The combining branch probably guarantees the name is present, but I still need to check which inputs reach the return. The installer's error list depends on this. Installing a blank NSTService should now also report " is not a valid service tier executable path.", and that expectation needs updating.

In GetServiceOptionsRegistry, both the Services key and the per-service subkey are left open today. I'll wrap each in using. Returning from inside the inner block still disposes both keys. A missing subkey still gives null and throws on GetValue, which the catch turns into null as before. In the launcher, wrapping the Process in using only frees the handle. Start has already returned, and the child keeps running.

Tests should cover a folder that has the server executable, a folder without it, and a path with trailing arguments.